In the designer code for the register panel of the dePMD85 form, the button captioned "SP" is still named `button4`, while its neighbours are `buttonBC`, `buttonDE` and `buttonHL`. Its Click handler is already `buttonSP_Click`, so the odd name is the only thing out of line. A generic name like this makes the designer and the code-behind harder to read and search, and invites mistakes when someone wires up or changes the register buttons. The SP button should follow the same naming convention as the other register buttons. Its look, position and behaviour must not change.

Right now the designer file declares a field `button4` of type Button and creates it in InitializeComponent. It gets the flat Consolas style, LightSalmon text, location (182, 356), size 38×23, TabIndex 6 and TabStop false, caption "SP", and a Click subscription to `buttonSP_Click`. It is then added to Controls between `buttonJump` and `buttonHL`. Its Name property is also the string "button4". So everything about the control says "stack pointer button" except its identifier. That is probably just the designer's default name that never got renamed when the other register buttons did.

I'll rename it to `buttonSP`. That matches `buttonBC`, `buttonDE` and `buttonHL` and lines up with the existing handler name. Every use of the identifier in this file has to move together: the construction, the comment header in the property block, each property assignment, the Click wiring, the Controls.Add call and the private field declaration. I'll also set the Name property to "buttonSP". Anything that looks controls up by name string then sees the same name as the field. Keeping the old Name string would leave the mismatch in place at runtime.

The other route is to leave the field alone and add a comment. That doesn't help searches and keeps the inconsistency. Renaming only the field and not the Name string is half a fix. I'm not changing any layout values, the handler or the order in Controls, so z-order and appearance should stay the same.

The remaining risk is references outside this designer file. The code-behind partial class or the .resx might use `button4` or the string "button4". No other code file is part of this change, so I still need to search the project for `button4` before building. A compile is the main check, since any leftover field reference will fail to build. Beyond that, a quick manual or UI test should confirm the SP button still shows in the same place with the same caption and still calls `buttonSP_Click` when clicked.